In UpdateStatusOfDownloadedRegions, the loop over local maps uses names that mislead: the installed package is called mapNode, though it is not one of the region MapNodes, and the matched catalogue row is called tmp. This makes the Refresh-versus-Downloaded version comparison hard to read. Names should say which side each value comes from, and behaviour must not change.

The method walks over what _packageManager.GetLocalMaps() returns. For each entry it finds the first region whose Id matches and whose ViewType is Country or CountryOneMap. If one is found, it sets IsDownloaded and Info to the translated "ready", and sets DownloadState to Refresh when the region's Version differs from the local entry's Version, otherwise Downloaded. The loop variable is named mapNode even though it is the local package, and the matched region is named tmp. So the line that compares tmp.Version with mapNode.Version reads as if both sides come from the same kind of object, and it is easy to swap them. I'll rename the local entry to localMap and the found region to matchingNode.

This is a pure rename inside the method. The lookup predicate, the ViewType filter, the comments and the order of assignments stay exactly as they are. No other files change, so nothing there can rely on the old local names. A test for this method should pin down that a local map with the same Id and the same Version gives Downloaded, that a different Version gives Refresh, and that continent or country header rows with a matching Id are left untouched.